When the QQQ device provider holds more than one device, all of them share one "run in progress" flag. As a result, the first device to leave RUN takes the end-of-run runtime event. Another device that finishes later never reports that its run ended. Each device should raise exactly one end-of-run event when its own run stops, whatever the other devices are doing.

Today a status with RunState RUN sets _IsRunInProgress to true. The first later non-RUN status clears it and raises a Progressive RuntimeChangedEventArgs with elapsed equal to total. The flag belongs to the provider, not to the device. Take two devices that overlap: when the first one stops, it clears the flag. When the second one stops, the flag is already false, so it gets no final event. An idle status from a device that never ran can also consume another device's pending end event.

I'll track running devices in a HashSet<int> keyed by deviceId. A RUN status adds the id. A non-RUN status fires the event only if Remove(deviceId) returns true, so only the device's first idle status after its own run raises anything. I'm keeping _IsRunInProgress rather than deleting it, because other code may read it. It becomes "any device still running", recomputed from the set's Count; where else it's read still needs a look. The ADC provider shares the same flaw and gets the same treatment. A test should interleave two devices: A runs, B runs, A stops, then B stops. Each stop should raise exactly one event for the matching DeviceId. Repeated idle statuses and an idle status from a device that never ran should raise nothing.